The last-mic priority combo for a gating group goes wrong when group membership changes. Its items are built only once, so members that are added or removed never appear or disappear, and the selection can point at the wrong entry. Picking a mic can also set a different mic than the one whose name was shown. And if sending the change fails partway, the bulk-operation transaction is left open. I want the combo to always list the current members and to map each choice to the right mic, both ways. Any failed edit must still close its transaction.

Today LastMicPriorityList is a get-only list. InitDefaultValue fills it once with Off, LastOn and the names from MicList. When the membership notification arrives, the handler calls FetchMemberMicList and RefreshCameraControl, but it never touches the list, so the combo keeps its original items. The index property has its own problem. Its getter searches GatingGroup.MicLocationIDs directly for LastMicRoomLocationID. GetMicLocBasedOnIndex likewise maps index minus 2 straight into GatingGroup.MicLocationIDs. The names in the combo, however, come from MicList. If MicList leaves out members, entry N in the combo and entry N in MicLocationIDs can be different mics. MicList probably omits members without an allocated channel, though I should confirm that against FetchMemberMicList.

So I'll define the listed mics in one place. That is a private helper that keeps GatingGroup.MicLocationIDs in its original order but filters to the entries where KernelMgr.GetAllocatedChannelByRoomLocationID returns non-null. The getter will use FindIndex over that filtered list. GetMicLocBasedOnIndex will index into it too. Selection, setting and display then all agree on the same order and membership. I could instead derive the location IDs from MicList itself, but MicList is read for names. Keeping the MicLocationIDs order with an explicit filter is clearer about what "listed" means, and the doc comment on SelectedLastMicPriorityIndex needs to say that.

To refresh the items, I'll rebuild the list after FetchMemberMicList runs in the membership handler, in the same layout of Off, LastOn, then the MicList names. Then I'll raise PropertyChanged for LastMicPriorityList and for SelectedLastMicPriorityIndex. Clearing and refilling the existing instance would be simpler, but a plain List gives the binding no change notification. Raising PropertyChanged with the same reference probably won't make the combo reload its ItemsSource either. So the property gets a private setter and I assign a new list. Switching to an ObservableCollection is another option, but it changes the property's type for every binding. Raising the index change matters too, because the selected mic's position can move even when LastMicRoomLocationID stays the same.

In the setter, the transaction from KernelMgr.GetNewTransaction is only stopped on the happy path. GetMicLocBasedOnIndex throws for an index past the member list, and SendCommand could fail as well. Either way ConfigModel.SendBulkOpTransactionStopCommand is skipped and the transaction stays open. I'll wrap both commands in try/finally so the stop always goes out. The logic inside stays the same: IsRangeJump decides whether LastMic is set at all, a value of 0 picks Off over LastOn, and the LastMicRoomLocationID command is sent only when the target differs. The throw itself still propagates to the caller.

There are some edge cases. A chosen mic can lose its channel or leave the group. Then the getter's FindIndex returns -1 and falls back to deriving the index from LastMic, which seems right to me. The allocated-channel lookup runs on every get, so the filter always reflects current state. If MicList is filtered by different rules than the helper, the names and locations would drift apart again, so I need to check how FetchMemberMicList builds it. InitDefaultValue still appends to the list without clearing it, so it must still run only once. I'll only reword its comment, since the membership path now builds a fresh list and doesn't go through it.

Tests should cover a group where a middle member has no allocated channel. Selecting index 2 and above should send the matching CLocationID, and the getter should return the position within the filtered list plus 2. After a membership notification, LastMicPriorityList should be a new instance holding the current names, with change notifications for both properties. An out-of-range index should still throw, and the transaction stop must still be sent.